When an upload or download finishes, the progress window never closes: the bar just sits at 100 and the caller never learns that the job completed. That leaves the upload/download flow hanging. When progress reaches 100, the window should report success and close.

Right now `ProgressBarForm` polls `getValue` on a timer and clamps it into `progressBar.Value`, and nothing more. The only ways out are the Cancel button, which calls `finish(-1)`, and an outside call to `SetProgressClose`. So a job that reaches 100 leaves the form open, and the caller's `finish` callback is never invoked with a success value. I'll have the tick handler check for a value of exactly 100. When it sees it, it stops the timer first so the handler can't fire again during teardown, then calls `finish(100)`, then closes. Keeping this in the form means callers don't each have to detect completion themselves. `SetProgressClose` stays for the failure path, and I'll update the class summary to say so.

The callers' `finish` probably needs to treat 100 as success, and only -1 as cancel. It's worth checking that closing from inside a tick doesn't double-close with a late `SetProgressClose`. The download-then-upload test should show that both menu actions return and that the slaves come back.